The Android app/channel picker control still uses leftover local names with a leading underscore and Pascal case, such as _App and _Package. They read like fields, and they don't match the camelCase locals now used in the sibling iOS lookup control. In the display handler, the same types are also spelled with full namespaces even though the short names already work elsewhere in the file. I want the locals renamed to ordinary camelCase and the redundant qualification dropped, so the control reads consistently with its neighbours. Behaviour must not change at all.

The control has two places that read the two combo boxes. The first builds a TuiguangAppChannleInfo. It starts with fresh _App and _Package objects and, inside an InvokeHelper.Invoke call, replaces each one whose combo box has a selection with the selected item's Value cast through as. It then assigns them to AppInfo and AppChannelInfo. The second runs only when both combo boxes have a selection. It casts the selected items, fills TextBox_App, Image_Logo, TextBox_Download and TextBox_Detail, and writes the types fully qualified with their Editor.Domain.Common and Privonex.shenmaapi.Model namespaces. The underscore-prefixed Pascal names look like member fields, which is misleading in a method body.

I'm renaming to app and package and using the short type names CommonControlItem, AndroidAppLibItem and ChannelPackage. The first method already uses these unqualified, so the file's using directives must already bring them in. I'm choosing a rename over something bigger, such as pulling the two cast sequences into a shared helper. A helper would change how the casts and null handling are structured, and the aim here is purely cosmetic. The sibling iOS control gets the same treatment, for example _AppID becomes appId and _ErrorMessage becomes errorMessage, so the style matches across both controls.

I'm not changing any semantics. If the selected value is not an AndroidAppLibItem, app still ends up null, so the comment that mentions the variable has to be updated to say "app" instead of "_App". In the display handler, a cast yielding null would still make the property access throw into the existing catch. That stays exactly as it is. The Uri.TryCreate logo path keeps its out variable aLogo. Since "package" is not a reserved word in C#, it is fine as a local name. I should make sure no other local in those scopes is already called app or package, since a second declaration with the same name in the method's lambda or handler would clash.

There is nothing new to test beyond what exists. Selecting an app and a channel should still fill the info object and the text boxes the same way. A non-matching selection should still leave the app value null in the returned info. An empty or relative appLogo should still clear the image. If it compiles cleanly and these cases behave as before, the rename is done.